The record classes in App.Ranges, including GapRecord, its siblings and their bases, are each declared in one closed block. Nothing else can add members to them without editing these hand-maintained files. We want each of them open to extension from separate source files, with no change to how they behave.

GapRecord is a public class deriving from OrderedRecord2 and implementing a long list of contracts. These include IRadialShape, IBoundsShape, IMeasurable and IComparable<IOrderable>, the same set RangeRecordB implements. Because it is not partial, any extra members, such as generated ones, have to go straight into this file. Marking it partial keeps the base class, the interface list and every existing member unchanged. It only lets another file contribute to the same type. I could subclass or use extension methods instead, but those can't add interface implementations or reach private fields like _gap1.

The same edit goes on the related types: RangeRecordA, RangeRecordB, OrderedRecord2 (abstract partial), SortableRecord, PairedRecord, Node, ExtentNode, CompositeNode, PairedNode, ScaledNode, TimedRecord, CalibratedRecord, and probably others. Every partial declaration must agree on accessibility, base class and type parameters. Whatever new declaration joins these should be checked against that. A test only needs to confirm the project still compiles and that record ordering and interface behaviour stay the same.